Several of the entity components and helpers in namespace e have one- or two-letter names that say nothing about what they do. Examples are the path-following component `n`, the brain component `J`, the dot-position helper `K`, and overloaded methods called `A`, `B`, `C`, `G`, `I`, `i`. Call sites such as `pathFollowComponent.C()` or `K.B(entity, dot)` in the units manager, the work queue and the tests are very hard to read or review. Give these types and members descriptive names that match what they do, so the code explains itself. Behaviour must stay exactly as it is.

Right now namespace e holds a few types whose doc comments are clear but whose names are not. Class `n` keeps the checkpoint list and the last spot a character stood on. Once the list runs empty it looks up `J` and sets `str_atPlace` to true on `myBrain`. `J` wraps a `BehaviorTreeRunner`. The static class `K` has `B`, which looks up a named dot through the `DescriptorComponent` and falls back to the mesh position if there is no such dot. Its other member, `A`, adds a dot's `myX`/`myY` to the mesh position. The overloads make things worse. On `n`, `A()` clears the path, `A(spot)` sets the last spot, and `C()` returns it or else the nearest spot to the origin. On the callback component, `A(callback)` sets the callback and `G()` removes it. On `MeshComponent`, `I()` returns the 3D position and `i()` the 2D one. With a single letter meaning different things on different types, every reader has to go back to the declarations.

The fix is a pure rename, because the need is readability and nothing is broken. The new names come from what each thing does. `n` becomes `PathFollowComponent` and `J` becomes `BrainComponent`, in line with `MeshComponent`, `DescriptorComponent` and `RotationComponent`. `K` becomes `DotHelper`, with `getDotPosition` and `addDotOffset`. On the path component the methods become `clearPath`, `setLastSpot` and `getLastSpot`, and on the callback component `setCallback` and `removeCallback`. `MeshComponent.I()` and `i()` become `getPosition` and `getPosition2D`, which sit well beside the existing `setPosition`. I thought about keeping the old names as forwarding aliases, but that would leave the unreadable names around for new code to pick up. Every caller is in this project, so a clean rename is simpler.

Nothing else may change. The `index` constants (6 for the path component, 7 for the brain, 12 for the callback component) keep their values, because the entity engine probably keys bags and component lookups by them. `DefaultSpeed`, the step loop, the null fallback in `getLastSpot`, and the dot fallback to the plain position all stay as they are. The rename of `I()` to `getPosition()` on `MeshComponent` happens in another part of this same file, and every use of it has to follow.

The wider change is about call sites. The units manager's `insertBrain`, `setTaskToBrain`, `placeEntityAtDot` and `sendCharacterToBase` refer to `e.n`, `e.J`, `e.K.B`, `C()`, `A()` and `i()`. The work queue calls `K.B`, `n.A(...)` and `I()`. The tests use all of them. Any generic `getBag<T>` or `add<T>` reference has to move too, or the build breaks. Names that are not changing, like `SpotManager.findNearestSpot` and `myCheckpoints`, stay as they are. I should also search the rest of the project for any remaining single-letter uses of these types before I call it done.

For testing, the existing scenarios are enough as long as only the names change. The brain test checks that `setTaskToBrain` swaps the root task on the same runner. The send-to-base test checks the exact checkpoint list and that `getLastSpot().Position` is (-8, -3) after the route. The work test checks the contents of the checkpoints. If these pass with the new names and the same expected values, behaviour is unchanged.